When the archived-video save runs, any chat whose user has no user_master row breaks the whole run. The name lookup throws, the outer loop catches it, and the batch ends there. That chat's recording and every chat after it in the batch are left unsaved. An orphaned chat should still be saved and marked downloaded, with a name that keeps only its chat flag, and the rest of the batch should carry on.

Today, in the save loop, I look up `userMaster` with `FirstOrDefault` and then read `userMaster.Fname` and `userMaster.Lname` directly. When no user_master row matches, that dereference throws. The outer loop catches the error, so the rest of the batch is abandoned. I could skip chats that lack a user row instead. But then they would probably never be marked downloaded, so they would be retried on every tick and still never saved. I'd rather keep the same name format and treat a missing user as empty first and last names. The name then comes out as two spaces followed by the chat flag. The archive is still fetched, the file is still written, and the row is still inserted under the configured URL prefix.

The test should insert the orphan chat (user 8, session S0, flag F0) before the two chats for Ann Lee. That way, if the run still broke on the orphan, the later rows would be missing. The test then expects three rows in User_ArchivedVideo. The first is a0 with name "  F0" and URL "http://videos.test/ChatZero20251206 054640.mp4", since it shares a1's timestamp. The Ann Lee rows simply move down one index, and their file contents are checked as before. The existing check that no User_Video_Chat row remains with isDownloaded = 0 now also covers the orphan chat.